Players can only change the music volume in the game settings. Character voices always play at full loudness, so there is no way to turn voices down or off while keeping the music. Add a voice volume setting that is saved with the others and defaults to full volume.

The Config class exposes each persisted setting as a ReactiveProperty, created in the constructor through param(key, default). Audio has only BgmVolume, a float that defaults to 1f. Because nothing stores a voice level, voice playback probably runs at a fixed volume. I will add a parallel float property, VoiceVolume, with a default of 1f. That way existing saves with no stored value keep today's behaviour of full-volume voices. Using the same param helper as BgmVolume keeps storage and change notification consistent, so I don't need a separate save path. Putting it next to BgmVolume keeps the audio settings together.

The setting does nothing by itself. The voice player still has to subscribe to VoiceVolume, or read it, and apply it to its audio source. The settings screen also needs a slider bound to it; both of those need checking. A test should confirm three things: a fresh config reports 1f, a changed value persists and reloads, and changing it leaves BgmVolume untouched.